Today the installation information is loaded only once, when the server sets up. Changes made to the installation database after that are not seen until a restart. It should be possible to configure an interval at which the server refreshes this information.

Right now the setup calls UpdateInstallationInfoInformation(Nothing) once and stops there. Its signature already fits a TimerCallback, and the whole dataset is replaced rather than merged, so calling it again on a timer is cheap to reason about. I'll read an interval in milliseconds from the setting "InstallationDatabase.AutoUpdatingInterval". When the setting is empty or missing, I keep today's behaviour of a single load. The salt replenishing setup gets the same treatment with its own interval setting.

I'll use the existing TimerBasedServiceManager instead of a raw timer. I also hold it in a private field so it stays referenced after setup returns. A value that isn't numeric will make CInt throw during setup, which I accept for now. A test should pin down two things. With the setting unset, only the initial load happens. With a small interval, the information refreshes again after that interval passes.